The merge test covers only the case where the user goes ahead with the merge and the BIN file differs from the HEX file. It never checks what happens when the user cancels the merge dialog. Cancelling must leave the output folder empty. That path needs coverage so a regression that writes files on cancel gets caught.

The existing test, Merge_BinDifferentFromHexWritesNothing, flips one bit at offset 0x80 of the app image and rewrites the BIN. It refreshes the file list, then clicks btnMerge with Ui.Choose(null). After that it asserts that the mismatch message appears in the log and that the "out" directory under ui.Dir has no files. Nothing exercises the dialog being dismissed with Cancel. A bug that writes output before the user confirms, or that ignores the cancel result, would slip through.

The cancel step fits in the same test, before the existing merge attempt, rather than in a new test. The setup is the same, and running it first confirms the folder is still empty when the second click runs. I click btnMerge with Ui.Press("Cancel") and assert the out directory is empty right away. Then I rename the test to cover both cases. Ui.Press is presumably an existing helper, which needs a quick check.